The SDK's public entry points still carry the old name GallaNix (the static helper class and GallaNixLibrary), while the rest of the binding and the generated payload and service code live under the Dorrono naming. Generated files also carry stale using directives and point at types under the wrong namespace, so the pieces don't line up cleanly. The static entry point should be called DorronoSdk and the library wrapper DorronoSdkLibrary, with behaviour unchanged. Callers then see one consistent name across logging, pairing codes, sessions, services and transfers, and generated code compiles against the real type locations.

Today the static class GallaNix is the front door. Its static constructor hooks process exit so the log is shut down even if the caller never calls Shutdown. It caches a single _defaultLibrary. GetDefaultLibrary replaces that cache when given a non-blank path, first calling ShutdownLogNoThrow on the old one. Without a path it creates a library only when none exists or the cached one is disposed. Every logging and pairing-code helper (FlushLog, GetLogConfig, InitializeLog, PackageLogs, PairingCodeDecode, PairingCodeEncode, SetLogLevel, ShutdownLog, WriteLog) takes an optional GallaNixLibrary and falls back to the default. FileTransfer and ServiceRegistration take a GallaNixLibrary in their internal constructors and pass it to OwnedHandle.

The problem is only naming, but it cuts across files. The generated code pulls in `using GallaNix;` in some files and `using DorronoSdk;` in others. It also qualifies Session, ServiceRegistration, dorrono_topic_route_scope_t and dorrono_encoding_t under Dorrono.Generated, even though they belong to the Dorrono namespace. I want one name for the entry class, DorronoSdk, and one for the wrapper, DorronoSdkLibrary. I also want the generated code to reference types where they actually live.

I could keep GallaNix as a thin forwarding class next to the new one. I'm not doing that. Each static class would have its own static constructor and, unless I'm careful, its own _defaultLibrary, so two "default" libraries and two exit handlers could exist at once. A straight rename keeps exactly one cache and one exit hook. Callers fix a type name and nothing else.

The part that breaks quietly is OwnedHandle.Dispose. It resolves the destroy delegate by reflecting on typeof(GallaNixLibrary) with the stored function name. If I rename the class but miss that typeof, it won't compile. If the property names drifted, it would only fail at dispose time with "Destroy function metadata mismatch". The DestroyFunction constants such as "dorrono_session_destroy" stay unchanged, and the nameof(library.dorrono_*_destroy) arguments in FileTransfer and ServiceRegistration keep working because the property names don't change. The protected NativeLibrary property and the _library field need the new type as well.

The generated files need their stale using directives dropped. A `using DorronoSdk;` directive would point at a type rather than a namespace once the class carries that name, which the compiler rejects, and `using GallaNix;` no longer resolves to anything. The generated references to Session, ServiceRegistration and the route-scope and encoding enums need to be qualified as global::Dorrono.*. The status comparison in NativeStatus.RequireOk is being moved to DORRONO_STATUS_OK in the same sweep. I still need to look at other consumers, samples and docs for leftover GallaNix references and update them.

Tests should show that behaviour survived the rename. GetDefaultLibrary() should return the same instance twice. Passing a path should yield a new instance, and a disposed cached library should be replaced. Disposing a FileTransfer or ServiceRegistration should find its destroy delegate on DorronoSdkLibrary without throwing InvalidOperationException. RequireOk should pass for DORRONO_STATUS_OK and throw DorronoError for anything else. A compile-level check that the generated service helpers build against Dorrono.Session would catch any namespace slips.